An enemy whose serialized current behaviour is Asleep should reset its triggers when it wakes in Awake. Right now that reset runs before the path waypoints are read, so it uses a curWaypoint that is still unset and misbehaves. The reset should happen once the waypoint is known.

In Awake, the Asleep check runs first and calls ResetTriggers. It has to run before m_CurBehaviour is overwritten with m_DefaultBehaviour, because the check is meant to test the serialized value. The comment already admits the catch: ResetTriggers reads curWaypoint, and that is only set further down, in the loop that fills the waypoint list from the path's active children. So the sleeping case works from a missing waypoint.

The order in Awake has to change, not the check dropped. I move the Asleep check and the m_DefaultBehaviour assignment to the end of Awake, after the waypoint loop. The check still comes before the assignment, so it still sees the serialized value, and curWaypoint is set by the time ResetTriggers runs. The comment should say both reasons.

The pentagon test helper currently forces m_CurBehaviour to GoBackToLair, which skips this path. It should leave the serialized default, Asleep, so the tests run through the reset with a real waypoint.